A freshly constructed LantavoTouchClientSetting has EnableAutoCollateForCopy set to false. A deserialized one that lacks that member gets true. New instances should default to true as well, so that copy auto-collate behaves the same however the settings object is created.

Right now the constructor sets IsInterruptEnabled, DefaultScreen, DefaultLanguage, ResetTimer, AutostartActiveDefault and EnableAutoCollateForPrint. It leaves EnableAutoCollateForCopy at the bool default of false. The existing comment says a deserialized instance without that member ends up true, probably because a default value or deserialization hook elsewhere in the class supplies it. The two creation paths therefore disagree, and the copy setting also differs from its print counterpart, which the constructor already sets to true.

The simplest fix is to assign EnableAutoCollateForCopy = true in the constructor, next to the print flag. The assignment goes through the setter like the others. It raises PropertyChanged with no handler attached yet, so nothing observable happens. I'll update the comment to describe the new, consistent default. A test should construct a new instance and assert the flag is true. It should also deserialize data lacking the member and assert it is still true, and check that an explicit false in serialized data survives.